JobWorkPage.cs carries a scattering of "// i18n-exempt: …" comments above small helpers, sentences in prompts and status-text properties. Nothing in the file acts on them, and their notes ("status text", "phrase glue", "decimal edit box") tell a reader nothing that the code beside them does not already say. They read like leftover markers from a localisation sweep and make a reader wonder whether some tool still depends on them. The page should be free of this noise. Its behaviour and every user-visible string must stay exactly as they are today.

JobWorkPage has several lines of the form "// i18n-exempt: …". They sit above the Int and N helpers, above ShowCalc, inside the PromptWindow call that builds the cancel-bill sentence, and above the StatusText and NetText properties of the ReceiptItem, DeliveryItem and BillItem records. None of them explains anything. "status text" above a property named StatusText adds nothing. "rupee amounts and a unit are handled by the formatter" hangs over a whole method without saying which line it means. The other pages in this same cleanup are also dropping stale references, such as spec section numbers and a line number in a comment, so these markers belong to the same pass.

I am removing the comments outright. I am not rewording them into something more useful, because each one marks code that speaks for itself: the "Cancelled" literals, the " Cr" suffix built around Money, and a sentence made by concatenation. The comments that do carry meaning stay as they are. Those are the note that loose lines are the ones with no bale number, and the note that the bill keeps paise while the grid shows rupees. I am also not going to localise the strings here. That would be a real feature, with resource files and lookups, and it does not belong in a comment tidy-up.

There is one thing to check before I delete anything. A lint script, analyzer or test might grep for "i18n-exempt" to whitelist literal strings. If one does, removing the markers could make it flag "Cancelled", "enter a whole number." and the bill-cancel prompt. I need to search the repository for the token, and if something reads it, that tool has to change in the same change. Otherwise the markers can stay. Other pages may still carry the same marker, so the search also tells me whether I should clear them there for consistency.

Because only comments go, behaviour cannot change. The build and the existing tests should pass as they are, and there is nothing new to pin down. If any test covers these views, it should keep checking that StatusText is empty for POSTED and "Cancelled" otherwise. It should also check that NetText appends " Cr" for a negative net.